Version numbers derived from a document's last-modified date are wrong today: afternoon and morning times at the same clock hour produce the same value, so newer documents can look equal or older. Also, copying a Site drops its last-modified date, so the copy loses its version.

The version getters parse lastModifiedField with DateTime.TryParse and format it as "yyyyMMddhhmm" before turning it into a double. The lowercase "hh" is the 12-hour clock, so 14:30 and 02:30 on the same day both become ...0230. An edit made in the afternoon can then compare lower than one made that morning. Switching to "HHmm" gives a 24-hour value that rises monotonically with time. The same getter appears twice in this file, so both copies need the fix. Some other place might set versions with a different format; that still needs a look.

Separately, the Site copy constructor copies subscription, relevance and the rest but not lastModifiedField. A copied Site therefore has no version, and it probably won't compare equal to the original. I'll copy site.LastModified too. Tests should check that 14:xx orders after 09:xx on the same day, that 02:xx and 14:xx give different versions, and that a copied Site has the original's last-modified value and version.